Calling set-up again on a client that is already connected does not give a clean second session. The first session's teardown can still be running while the second one connects, and matchmaking may stay tied to the old connection. A second set-up should start only after the first session has ended and run entirely on its own connection. Matchmaking should work without errors, and the game's network status callback should see only the new session's connect and disconnect.

When Setup finds the client already connected, it logs and calls Disconnect(). That in turn starts DisconnectFromStageAsync as an async void, which nothing awaits. Setup then carries on to CONNECTING_TO_SERVICE while the old Client may still be shutting down. Its late events can probably reach the new session's networkStatusChange callback or disturb the new connection. Separately, the platform branch builds a PlatformMatchMakerService only when matchMakerService is null. After a first set-up it keeps the service bound to the previous Client. I'll turn DisconnectFromStageAsync into a Task, keep it in a disconnecting field that starts as Task.CompletedTask, and await it in Setup before going on. That is smaller than making the public Disconnect async. On the first set-up the await returns at once. I'll also rebuild the matchmaker whenever useMock is false.

The shared SetUpAsync test helper needs an optional networkStatusChange argument passed through to Setup. The test sets up once, then sets up again with a status recorder and enters matchmaking. It then disconnects and waits for Disconnected. It should pin down three things: no errors, InMatchmaking true, and statuses exactly Connected then Disconnected.